A placed machine cannot report its own figures. Asking it for a param, its popularity, its recorded income or its running-cost cut throws "not implemented", and so does applying an item to it. As a result the machine info screen, the yearly income line and item use all fail. A machine should report its game's params with several things folded in: item boosts that stay for good, the difficulty or payout setting, a UFO catcher's prize, and the store's opened special corners. Each value must stay within the game's param limits. It should also report its income and the upkeep discount, capped at 100 percent.

Every accessor in GameMachine that the info screens depend on throws NotImplementedException: GetParam, AddParam, UpdateParam, GetPopular, GetRecordIncome and GetUpkeepCutRate. The machine already holds gameData_, gameDifficult_ and ufoItem_. What it lacks is somewhere to keep item additions, the computed params and the recorded income. I'll add three fields: a five-slot addParam_, a cached param_ array, and a two-slot recordIncome_ where [0] is this year and [1] is the total. GetRecordIncome(isYear) indexes into recordIncome_ to match that layout.

I'm choosing to cache rather than recompute inside GetParam on every call. Draw_explain reads all the params in a loop, so recomputing each time means walking the corner list once per param. GetParam fills param_ lazily when it is still null. AddParam adds to addParam_ and then calls UpdateParam, so an item's effect shows up straight away. Anything else that changes the inputs, such as the difficulty setting, the UFO prize or a corner opening, still needs a look to confirm it calls UpdateParam. Otherwise the cache goes stale.

UpdateParam starts from gameData_.GetParam(i) plus addParam_[i]. The setting is 0..4 with 2 as the middle. For ordinary games, GetInfoTypeIndex is 0 and the setting is a difficulty, so an easier game (a lower value) should be more popular. For medal games and UFO catchers the setting is a payout rate, where a higher value is more popular. That gives step = (index 0 ? 4 - gameDifficult_ : gameDifficult_) - 2. Popularity moves up by base × DIFFICULT_STEP_RATE × step / 100 and fun moves down by the same proportion. I'll make the rate a public constant of 10 percent so it can be tuned.

A UFO catcher (GetInfoType 2) also adds its prize's ufoParam_[0] to fun and ufoParam_[1] to price (param 3). Every corner that passes SpCornerData.ChSpCornerData adds efValue2_ to price. Last, each param is clamped to 0..PARAM_MAXVALUE[i]. Clamping at the end, rather than after each adjustment, lets a negative step and a positive item cancel out before the limit applies.

GetPopular is just GetParam(0), the same as on GameData. GetUpkeepCutRate sums efValue1_ over the qualifying corners and caps the total with ClampMax at 100, so running cost is never cut below zero.

There are edge cases I need to handle. ufoItem_ has to be a valid index whenever the type is 2. The integer division truncates toward zero, so small base values get no setting effect at all. The lower clamp keeps a hard setting from driving popularity negative. Tests should check that a middle setting leaves the params at base plus items, and that settings 0 and 4 move popularity and fun in opposite directions for the two info-type indices. They should also check that an item raises a param persistently, that corner price bonuses and the UFO prize land in param 3, that values clamp at both ends, and that the upkeep cut stops at 100.